Sprite lookups still go through the old hand-kept TA and UI index enums, which can drift from the regenerated atlases. Draw calls and the font-page checks in the rescue test need to point at the correct atlas entries, so that particles, cursor, tracers and text keep rendering with the intended sprites.

The test currently checks that url[8] has quads on atlas[1] at (int)TA.SOLID, and that url[7] after ThreeTapRescue has quads on atlas[0] at (int)TA.KAI_1. Elsewhere, drawing code is moving to per-atlas indices: particles use AtlasIndex0.CIRCLE_GRADIENT0 and CIRCLE_SOLID, tracers use AtlasIndex0.HEXI2, and the cursor uses AtlasIndex1.DOT1. I expect TA to stop being the source of truth, so the test has to stop leaning on it. The other places that still use TA or UI will need a look as well.

The index each check really cares about is the page of a font: the RAT font page on atlas[1] and the KAI font page on atlas[0]. In the per-atlas enums these are AtlasIndex1.GAMEFONT1_0, which is 1, and AtlasIndex0.KAI_1, which is 58. I plan to write those numbers as literals with a comment naming the enum entry. The cost is that if an atlas is regenerated and the indices move, the literals will silently go stale, and the comment is the only pointer back to the entry. Whatever form I choose, the test should still prove that font quads land on the right page of the right atlas, both before and after the rescue.